When the UI framework is used without a main MDI window, it fails. This happens when the main form passed in during initialisation is null, for example when a host application or a test runs forms on their own. Initialisation then throws while wiring up main-window events, and later attempts to open or activate windows crash the same way. The framework should work without a main form. With no form set, it should skip the main-window behaviour and not fail.

During setup the code stores the incoming mainForm in SessionData.MainForm and then at once subscribes to Deactivate, Activated, VisibleChanged, Shown and FormClosing on it. If mainForm is null, the first subscription throws a NullReferenceException. The surrounding catch then treats this as a failed initialisation. Later on, ActivateMdiChildWithControlOfType goes through SessionData.MainForm.MdiChildren with no check. The window-running path does the same when runState is RunState.NonModal, where it looks for an existing child of the same class. Both throw when there is no main form.

I will make a null main form a case the code supports, not one it rejects. The event wiring only runs when SessionData.MainForm is set. ActivateMdiChildWithControlOfType returns false at the start, which fits its contract of "no such action was attempted". The NonModal lookup is skipped, so the code goes on as if no existing window matched. I put the guard on the condition rather than throwing early, because callers that pass null on purpose should still get a window.

Other uses of SessionData.MainForm in the file, such as the event handlers and any MdiParent assignment, still need a look to confirm they cope with null. Tests should cover three things: initialising with a null form does not throw, ActivateMdiChildWithControlOfType returns false, and a NonModal run with no main form reaches window creation.